Opening a file from the editor that turns out not to be a valid theme leaves the window in an odd state. The previous theme is already closed, yet the title and enabled controls do not match. A failed open should leave the window exactly as closing the theme would, so the user is not misled.

Right now the open handler shows the file dialog, and only after a file is chosen does it call CloseCurrentTheme. If the close goes through, it calls OpenTheme and ignores what comes back. When the chosen file is not a theme, the current theme is gone, but nothing resets the title or the enabled state of the controls. The window then presents a half-state. I'm treating OpenTheme's return value as the success signal; its failure path still needs a look to confirm it reports false and sets nothing up.

The fix is to check that result. When the close succeeds and the open fails, I set the title back to the localized "EditorName" string, with "Cyberel AlienFX Editor" as the fallback, and call UpdateEnable. That matches the window-reset part of what closing a theme does. I keep the order: close only after a file is chosen, and open nothing if the close is refused. That refusal path must stay untouched. I do this in the handler instead of inside OpenTheme, since other callers of OpenTheme may expect different behaviour when it fails; that needs checking. A test should cover picking a non-theme file. It should check that the title reverts and the controls are disabled, and that refusing the close leaves the current theme in place.